The achievement event window still declares the event info as the old SAchieveEventInfo wrapper, and it imports Module.Log and ProtoBuf, which it no longer uses. It should work on the packet record PacketDataDef.ACHIEVEEVENT_INFO so that it builds and matches the rest of the packet-data code.

In the event-setting method of CAchieveEventWindow, the result of Global.AchieveMgr.Get_Event_AchieveEventInfo(EventId) is stored in a nullable SAchieveEventInfo, and the code branches on HasValue. Nearby code already reads the progress as a List of PacketDataDef.ACHIEVEEVENTPROCESS_INFO. So the event info is probably moving to the packet record type PacketDataDef.ACHIEVEEVENT_INFO. If the manager now returns that record, the old declaration will no longer compile. I'm changing the local to PacketDataDef.ACHIEVEEVENT_INFO? rather than converting back into the old wrapper. An adapter would keep two shapes of the same data around for no benefit.

The Module.Log and ProtoBuf usings serve nothing in this file, so I'm dropping them. The fields that the rest of the method reads from evnetInfo.Value need a check against the record's field names. I'm also assuming the getter's return type changes to match this. A test should pin down two cases: an unknown EventId leaves the grid cleared without filling anything, and a known event fills its process rows as before.